When a workbook contains journals, transactions, lines, analyses or tax entries that are not linked to each other, the generator adds warnings to the status messages. Their severity is currently whatever the zero value of the error-type enum is, not a deliberate choice. Anyone reading the code cannot tell what level these messages have, and reordering the enum would silently change it. These linkage warnings should be reported as informational messages, stated explicitly. The reader for the Totals sheet also uses a variable name that suggests the accounts sheet, which is misleading and should be cleaned up.

The status reporting at the end of the general ledger reader checks six flags: `_hasJournalsWithNoTransactions`, `_hasTransactionsWithNoLines`, `_hasTransactionsWithNoJournals`, `_hasLinesWithNoTransactions`, `_hasAnalysisesWithNoLines` and `_hasTaxInfosWithNoLines`. For each flag that is set, it calls `HeaderInfo.AddStatusMessage` with a Romanian message, `default(ErrorType)` and `GetType()`. The severity is never named. It is simply the enum member whose underlying value is zero. That is a fragile way to express intent. A reader cannot tell from the call site whether these are meant as errors, warnings or information. Adding or reordering members in `ErrorType` would change the severity of all six messages without anyone touching this file.

These messages describe data that is tolerated rather than rejected. The first two only say that a journal has no transactions or a transaction has no lines. The comment above them notes that, unlike the others, they do not say entries will be missing. The other four say the orphaned entries will not appear in the generated XML, but generation still goes ahead. None of them stops processing. So the level I want is informational, and I will write `ErrorType.Information` at each of the six call sites. That keeps them consistent and makes the intent readable where the message is raised.

I considered keeping `default(ErrorType)` and adding a comment, or setting a local constant for the severity. A comment does not stop the enum from drifting, and a single constant for six adjacent calls adds indirection without making anything clearer. Naming the member directly is the smallest change that fixes the ambiguity. I am also keeping one severity for all six rather than raising the four "will not be present in the XML" messages to something stronger. That would be a separate decision about how the UI treats them, and it is not what is being asked here.

One edge case to check: if `Information` is already the zero member of `ErrorType`, this change does not alter behaviour and only makes the code explicit. If it is not, the severity of these messages really changes. Then whatever consumes `HeaderInfo`'s status messages probably needs a look, in case it filters, colours or counts messages by type. I still need to open the enum definition and the consumers of these messages to confirm which case applies before calling this purely cosmetic.

Separately, in `ReadTotals` the worksheet fetched from `workbook.Worksheets["Totals"]` is stored in a variable called `whereAccountsAreSource`. That name suggests the accounts sheet and was probably carried over from another reader. I will rename it to `totalsSheet` everywhere it is used in that method: the `GetLastRowIndex` call and the `ExportData` call that reads rows 1 to 2 and columns 1 to 3. The logic is unchanged. The method still returns the first exported entry when `lastRowIndex > 1` and an empty `AuditFileGeneralLedgerEntries` otherwise.

For tests, I would build a workbook with one orphan of each kind: a journal with no transactions, a transaction without lines, a transaction with an unknown JournalID, a line with an unknown TransactionID, and analysis and tax rows with unknown LineIDs. The test should assert that each expected message text appears with `ErrorType.Information`, and that a fully linked workbook produces none of them. A test on `ReadTotals` should confirm that a sheet with a header and one totals row still yields the same totals object, and that a header-only sheet yields an empty one.